Pressing the left and right arrows in the same frame on the menu should count as moving left. The camera then stays on the board it already faces, with previous disabled and next enabled. Today this is only checked on a freshly loaded scene, so nothing shows that ordinary arrow navigation still works afterwards. The room could be left stuck and no test would catch it. I want both behaviours covered in one continuous scenario.

Right now the simultaneous-press case is its own test, BothArrowsMoveLeftAndTheFacedBoardKeepsTheCamera. It calls Play.Fresh, loads "Menu", queues RightArrow and LeftArrow in Input.keysDown, runs 5 frames, and checks the buttons and that the camera sits at "(0.00, 1.00, -10.00)". The neighbouring navigation test loads the same scene and then presses RightArrow, runs 30 frames, and later moves back left. Because the two tests never share a session, a leftover from the double press would go unnoticed. That leftover could be a half-started move, a stale target or a key that is never consumed.

So I am folding the double-press checks into the start of the navigation test, right after it gets the camera and the ControlRoom. I keep the same 5 frames and the same button and position assertions, then let the existing right-then-left sequence run unchanged. The separate test goes away. One thing needs a look: Input.keysDown has to be cleared between frames, or the stale LeftArrow would mix into the following RightArrow press and blur what the test proves. The merged test should pin down two things. The double press leaves the camera exactly where it started. The next single RightArrow still moves the camera and updates the buttons.